When a HUD notification is hidden early, its scale and fade animations keep running on the hidden labels. If the top message was still fading, it never counts as faded, so anything waiting for it stays stuck. Hiding should stop the animations and mark the message faded.

The center label's scale-up is targeted at its transform rather than the label, and the top label's color fade is started without a target. A kill call on the labels therefore cannot reach them, and they keep changing labels that have already been disabled. The fade holds for 3 seconds and then runs for 1 second, and its OnComplete is the only place IsFade becomes true. Once the hiding path kills that fade, probably through DOTween.Kill on the label, the tween never completes, IsFade stays false, and the notification looks permanently mid-fade. I'll tag each tween with its label, _centerLabel and _topLabel. Then, in the branch that hides the top label while _isFading, I'll set IsFade = true myself.

I could instead kill with complete set to true so the callbacks fire. That would also run the center label's completion logic and snap colors at the moment of hiding, which is more than I want, so I prefer setting the flag explicitly. I still need to check that the kill calls use these same targets. A test should hide the notification both during the 3-second delay and during the fade. In both cases IsFade should end up true, and no later callback should touch the labels.